Every mock service method opens with the same four-line preamble: it calls MockContext.Check, tests the returned Error, forwards it to onError when that callback is non-null, and returns. The copies are noisy and can drift apart. I want one shared way to check the mock failure state and report the error, used the same way in every mock service.

Today each method, such as Get and Show in the agreement mock, calls MockContext.Check with a bool and gets back an Error or null. It then null-checks onError itself and returns early. Only the bool differs between call sites. Get and Show here pass false; most other services pass true. I am moving the whole step into MockContext as a single call that takes the same bool plus the onError callback, invokes the callback if there is an error and it is non-null, and returns whether the caller should stop. A helper that only null-checks the callback would still leave the Check-and-branch repeated at each site, so that is not enough.

The helper must keep exactly the current behaviour. A null onError must still be tolerated silently, the bool must pass through unchanged, and onSuccess must never run after a failure. Every mock service needs the same replacement, and I still need to check whether Check has any other callers before deciding whether to keep it public. A test should force an error and confirm three things: onError fires once, onSuccess does not fire, and a null onError does not throw. It should also cover both values of the bool.